The code comments carry leftover step numbers and section codes, such as a duplicated "3." in the duplicate-order check and "B.2" or "W.5" prefixes on region names. They no longer match any real outline and confuse readers. Drop them and keep only the descriptive text.

The duplicate-order check looks up the ticker in BEFORE_ORDER_STORE, compares timestamps against the 2-second window, and then builds a new OrderInfo to refresh the store. Two of its comments both start with "3.". That implies an ordered sequence the code no longer follows, and two steps sharing one number makes it plainly wrong. The same problem appears in other files: region titles carry codes like "B.2", "B.X", "W.5" and "W.6", and key-view button comments carry circled numbers.

Renumbering would only drift again as the code changes. So I strip the prefixes and keep the Korean descriptions unchanged. No logic changes. The TryGetValue lookup, the time difference check and the store update stay exactly as they are, so nothing needs a test beyond confirming the build still passes. I should probably search the rest of the project for similar numbered prefixes so the cleanup stays consistent.